The small player harness that runs Patcher's Start coroutine for a given platform should not pull the whole System namespace into scope next to UnityEngine. It should behave exactly as now: parse the platform from the first argument, then drive the coroutine to completion.

Right now Main imports System only so that it can call Enum.Parse. It turns args[0] into a RuntimePlatform and assigns it to Application.platform. It then uses reflection to find the non-public instance method Start on Patcher, keeps that in a local MethodInfo, invokes it on a new Patcher, and calls MoveNext until the IEnumerator is exhausted. Having both System and UnityEngine open invites ambiguous simple names. Object and Random are the likely clashes, and that probably matters as the stubs this harness compiles against grow. A using alias would also work, but qualifying the one call as System.Enum.Parse is smaller.

I'll drop the import, qualify the call, and fold the MethodInfo local into a single expression, since nothing else reads it. I'll also tighten the header comment. The behaviour stays the same. An unknown platform name still throws from Enum.Parse, and if Start cannot be found, the Invoke call still fails with a null reference. A test should check that a valid platform name runs the coroutine to the end, and that the harness still compiles alongside the other changed files.